In the force-at-angle simulation, once the push drops below kinetic friction while the block is sliding, the block does not settle to rest. It should slow down and stay stopped. A sliding block under a small push must come to rest, as it does in real physics.

Right now, when the block is moving, the kinetic branch in ForceAtAngleSim sets frictionDir to -Mathf.Sign(fPush), so friction opposes the push rather than the velocity. A block that is sliding opposite to the push gets the wrong friction direction. Even with the sign fixed, integrating _currentVelocity += a·dt lets friction carry the velocity past zero into reverse. My fix makes friction oppose velocity while the block is moving. When a step flips the sign of the velocity, I clamp it to zero so the static check takes over on the next frame. I prefer this to a fixed threshold snap because it has no tuning constant. RunSimulation also needs to reset time, velocity and acceleration, and mass parsing should be floored at the slider minimum so a zero never causes a divide.

The test pushes 5 kg at 40 N with μ 0.5. Then it drops the force to 2 N, which is under the 24.5 N friction limit, runs 240 frames, and asserts that liveStatsText shows a: 0.00 m/s² with no script exceptions.